Saving the scanner settings page has two faults. If the threshold entered is outside 1 to 256, the value is rejected but still kept in memory, so the page's later comparison of current against stored settings works from a number that was never saved. The scan direction, memory transfer and bitmap choices are likewise taken from the controls before the rejection. And when a registry write fails without throwing, the page still reports success and marks the save as done. A rejected value should leave the stored settings untouched, and success should be reported only when every write worked.

At present the save branch converts m_txtThreshold.Text straight into m_iThreshold. It then fills m_cScanDirection, m_cMemoryTransfer and m_cUseBitmap from the radio buttons and checkbox, and only after that checks the range. When the check fails (above 256 or below 1), the method clears m_bDirty, shows the Setting.ThreshError message and focuses the text box. By then the member fields already hold values that were never written. ReceiveCallback compares against those fields, so after a rejection it sees the rejected threshold and the unsaved choices as if they were the stored state.

The success path has its own ordering problem. m_bDirty is cleared and m_bResult is set to true before any of the four RegistryHandler.WriteValueLM calls run, and their return values are ignored. As the existing comment notes, the catch puts the dirty flag back if something throws, but m_bResult stays true. A write that fails by returning a code rather than throwing is not noticed at all, and the user still gets the Setting.Success message.

For the threshold I'll parse into a local first and run the range check on that local. The rejection branch then writes no member field. Every assignment, m_iThreshold and the three character fields, moves inside the accepted branch. I prefer this to putting the old value back after a rejection, because then nothing needs undoing. The bounds stay exactly as they are, 1 to 256 inclusive. A non-numeric entry still makes Convert.ToInt32 throw before anything is assigned, so that case behaves as before and goes to the catch. The rejection branch still clears m_bDirty. I'm leaving that alone here, since it is outside what this change is about.

For the writes I'll collect each return code into one integer with bitwise OR, then throw if the result is non-zero. That sends a failed write down the same catch path an exception already takes, which puts the dirty flag back. m_bResult is set to true only after that check, so it can no longer claim success when a write failed. I'm assuming zero means success for WriteValueLM, and I need to confirm that in RegistryHandler before relying on it. Combining with OR rather than stopping at the first failure means every write is still attempted, which matches the current behaviour of trying all four. The catch should also still show something sensible to the user for a generic exception; I need to check what it does with that message.

m_bDirty is still cleared before the writes. This is safe only because the catch sets it again, so I'll reword the comment to describe that order. The rebuild of the fields from the controls after the save stays where it is. It runs only after every write has succeeded.

Tests should cover these cases. After an out-of-range threshold, m_iThreshold and the three character fields keep their earlier values even if the radio buttons were changed. When any one write returns a non-zero code, m_bResult stays false, m_bDirty ends up true and no success message appears. A valid value with all writes succeeding sets m_bResult and stores the new threshold. Boundary inputs of 1 and 256 should be accepted, and 0 and 257 rejected.